Game Boost status is read through the Avoc binding. The comparison against the "on" value uses an enum member name the current Avoc library no longer provides, so the Setting component fails to build. I want the check to compile against the current bindings and still report whether Game Boost is on.

Right now the getter calls Avocd.AvocGetGameBoost. When that returns AVOC_ERROR_NONE, it logs the flag and returns whether the flag equals AvocSettingOnOffe.AVOC_SETTING_ON_OFF_ON. The Avoc enums appear to have been renamed across the library. Sibling code in this component is moving from AVOC_SEE_COLOR to AVOC_PICTURE_MODE_SEE_COLOR and from AvocSaveSourceAll to AVOC_SAVE_TYPE_STORE. So the "on" member is probably now AVOC_SETTING_ON, and I should confirm that against the binding.

The fix is just to compare against the renamed member. Adding a numeric cast or a mapping layer would hide future renames instead of surfacing them at compile time. The error branch and the logging stay as they are. I still need to check that the renamed member keeps the same underlying value as before.

Other files in the component need the same kind of rename, for example Source.TV, Profile.TV, BPIEvent.ShowFinished and the Vdb string keys. A test should pin down two things: the getter returns true only when the binding reports AVOC_SETTING_ON, and it falls to the else branch when the call fails.